The drawing tools' keyboard handlers compare the incoming character against bare numbers (27, 13, 32) to detect Escape, Enter and Space. These codes are hard to read and easy to mistype. The checks should state which key they mean, while cancelling, confirming and circle selection keep working exactly as they do now.

Each tool's KeyP override tests C against (char)27 to call Fin(false) and against (char)13 either to finish the selection at estatus 3 or to move from estatus 0 to 1 with HerramientaActual = 1, and one of them also tests against (char)32 to call SeleccionaCirculo. The input box's KeyPress handler forwards these same raw codes through KeyP, so both sides have to speak the same values. I want the literals replaced with (char)Keys.Escape, (char)Keys.Enter and (char)Keys.Space. I prefer this over char escapes like '\r' and '\u001b' because the rest of the code is WinForms and Keys says plainly which key is meant. The underlying values of those three Keys members are 27, 13 and 32, so the cast gives the same characters and behaviour should not change.

The sender and every receiver need the same treatment together, so I'll update the KeyPress forwarding and the other tool files at the same time. This file has to see System.Windows.Forms, and I still need to check whether it already has that using directive. A test should confirm that Escape still cancels the tool, that Enter still advances estatus 0 to 1 and finishes at estatus 3, and that Space at estatus 3 still calls SeleccionaCirculo.